In the database dispatcher, overlapping async requests interfere with each other's cancellation tracking. When a request for tables, columns, expression types, condition values or a query run is superseded by a newer one, the older call's cleanup clears the shared cancellation field. The newer, still-running request then can no longer be cancelled, and the in-progress checks report false while work is ongoing. CancelAll also leaves pending expression-types requests running. Each call's cleanup should affect only its own request, and CancelAll should stop expression-types requests as well.

Each async method in this dispatcher (GetTablesAndViews, GetColumns, GetExpressionTypesAsync, RunQueryAsync, GetConditionValues) follows the same pattern. It cancels any previous request, stores a fresh CancellationTokenSource in a field, awaits TaskUtil.AddCancellationAndRun with that token, and in a finally block sets the field to null before the using block disposes the source. The comment on the tables method already admits the flaw: if a newer call has replaced the field, the older call's finally clears the newer call's source too.

The sequence is easy to trace. Call A starts and stores source A. Call B starts, cancels A, and stores source B. A's awaited task then finishes or throws as cancelled, and its finally sets the field to null. B is still running, but the field no longer points at it. A later Cancel call finds nothing to cancel, so B runs to completion, and the in-progress checks, which the comments say rely on the field being null once a call ends, report false too early. With a delay parameter in play, overlapping calls are normal, so this happens in practice.

The fix I want is to clear the field only when it still holds this call's own source. Inside the using I capture the new source in a local, cts, and the finally checks getTablesCancellation == cts before nulling it. I considered an Interlocked.CompareExchange, but these methods are probably driven from the UI context. The field is assigned synchronously before the first await and checked in the finally after resumption, so a plain reference comparison is enough and matches the file's style. I also keep the order where the field is cleared before the using disposes the source. That still stops Cancel from reaching a disposed source for the call that owns the field. The older call's source is disposed while the field points at the newer source, so no disposed source is ever reachable through the field.

The same change applies to all five fields, and each one needs its own local. I will update the comment on the tables method to say that a newer call's source is left in place.

Separately, CancelAll currently cancels tables with cascade and condition values, and its doc comment says expression types are left running. That seems unintended: a caller who asks to cancel everything expects nothing to keep running. I'll add CancelGetExpressionTypes() with its default argument and rewrite the summary. Whether that default cascade argument does anything more still needs a look, but calling it with the default should match how the other non-cascade cancels are invoked.

A test should start one request with a delay, then start a second before the first finishes, and let the first complete. The in-progress check should still report true, and cancelling should actually cancel the second task. Once the second call ends, the field should be null and the check false. Another test should confirm that CancelAll cancels a pending expression-types task. Completion, exceptions and cancellation all pass through the same finally, so it is worth checking the overlap case where the first call is cancelled, because that is the path that clears the field in practice.